In the schedule panel's GetDefaultJobTitle, the local variable that holds the localized period label is named "tmp". The name gives no hint of what it holds. This file is part of a wider cleanup of vague local names in the schedule and options code. The variable should get a descriptive name. The method must behave exactly as before: the same title for every interval in cmbMinHour, and an empty string for an unlisted value.

Right now GetDefaultJobTitle switches on the integer Value of the ComboItem<int> selected in cmbMinHour. The cases are 1, 5, 10, 20, 30, 60, 120, 180 and 600. Each one stores the matching ScheduleResource option_period label in a local called "tmp". The default case returns an empty string straight away. After the switch, the method returns ScheduleResource.gbSchedule, a space, and that label. The runningTime argument is never read. None of this is wrong. The only problem is that "tmp" hides what the variable means, while the neighbouring weekly panel and the options form are getting the same kind of renames (ss becomes weekly, alRunningDays becomes runningDays, err becomes sent). I'm naming it periodText because it holds the text of the chosen period, and that matches the resource keys it takes its values from.

I'll keep the change to a pure rename. Collapsing the switch into a lookup table or returning directly from each case would also be cleaner. But either one risks drifting out of step with the constructor's list, which the existing comment says these cases must match, and either one makes the review heavier than a rename needs. The early return in the default case stays as it is, and so does the unused runningTime parameter. Since nothing behavioural moves, the existing tests are the check. A test would pin down two things. Selecting 120 should produce the gbSchedule text, a space, then the two-hours label. A value outside the list should produce an empty string.